Some content functions have no matching detail view yet. Opening a beacon item, a bonus receipt detail or the alternative bonus welcome target falls through the view dispatch and shows nothing. Each should open the same screen as its closest existing equivalent.

The view dispatch switches on Gem2GoHttpConnection.Gem2GoFunktion and builds the matching masterDetailView for each value. Today beacon, BonusBelegDetail and bonusWelcomeH have no case of their own, so navigation aimed at them is probably lost. Each one lines up with a screen that already exists. A beacon is shown like an Inbox entry, through beaconDetailView and the App.BeaconView item lookup. A receipt detail fits bonusweltInfoDetailView. bonusWelcomeH should act like bonusweltWelcome and ppBonusKachel, which both run their setup inside Device.BeginInvokeOnMainThread.

The simplest fix is to add these values as fall-through labels on the existing cases. Writing separate view classes would only copy the same logic. Beside this, the bonus company list now taps through to bonusweltUnternehmenDetail in place of gelbeseiteDetail, and I still need to check that this target has a case in the dispatch. Tests should check that each new value builds the same view type as its paired case and that beacon items are resolved from App.BeaconView.